When playing as a client in a networked game, walking up to an NPC and pressing the action button does nothing visible. The request goes to the host, but no dialogue ever opens on the client, because nothing sends one back. Offline and host players get the NPC's dialogue, such as the bet man's bet proposal, while clients are left unable to talk to anyone. Client players should see the same dialogue as everyone else. The NPC's behaviour should still answer only once, on the host.

In `_Interaction_CheckActionOverrides`, when the player is next to an interactable NPC and the cooldown isn't running, a client writes the NPC's `iID` and sends it to the host on `SequenceChannel.NPC_6`. Only the host or an offline game calls `_NPC_Interact`. That function turns the NPC toward the player, calls `xBehaviour.OnNPCInteraction`, and opens the dialogue for the local player. The client never reaches the dialogue step, and no host message opens a dialogue on the client, so client talks are silent.

My fix is to have the client call `_NPC_Interact` right after it sends the request, so its own dialogue opens locally. That would also run the behaviour's answer on the client. The host already runs it when it handles the request, so it would then fire twice. Inside `_NPC_Interact`, I'll guard `OnNPCInteraction` so it runs only when the role isn't `Client`. The turn-to-face animation and the dialogue stay local, which is cosmetic and harmless. I prefer this to adding a host-to-client reply message. The dialogue choice depends only on the NPC and the local player, so a round trip adds nothing. The early return when `xView` isn't the local player still keeps other players' talks from opening dialogue here.

I'll update both doc comments to describe the split. A test should check three things. A client pressing action at an NPC both sends the request and opens the dialogue. The behaviour's interaction doesn't run on that client. Host and offline play still run the behaviour once and open the dialogue.